The client library cannot ask the NC server for the state of the drive bus or for the state of a particular device interrupt handler. Callers can send commands to a device handler but have no way to check its state. Both states should be readable through the client functions.

This class can already send server commands, such as blocking motion from the drives window, and it can run device-handler commands through HandleDevHandlerCommand. What it lacks is a way to read two single-byte server values: the drive bus state and the state of a given device handler. A shared helper, ReceiveServerByte, is being added to the base class for one-byte server reads, with optional argument bytes. I use that helper rather than building another NcRequest by hand as the longer readers do. Each getter casts the byte to its enum: NcDrivesStates for the bus, and DevHandlerState for a handler. The handler request sends the InterruptHandlerType as a UInt32 through BitConverter.GetBytes.

Both methods stay virtual, like their neighbours, so they can still be overridden. On an error the helper leaves value at 0, which means the out enum holds its zero member. Callers should check the returned ErrorCodes before they trust that value. The request types DrivesState and DevHandlerState, and the interface entries, probably need adding elsewhere. A test should check the request type and the argument bytes (four little-endian bytes for the handler id), then the mapping from byte to enum.